The settings menu in the main menu misbehaves in three ways. Rebinding a key does not reliably wait until a new key is captured. The color-blind mode selection falls out of step after settings are applied. Auto-scroll toggles on inactive panels are not restored. Each setting should show and keep the saved value.

WaitForKey loops until keyEvent.isKey is true. That ties the coroutine to whatever event object was last stored, so it can end too early or late compared with the actual rebinding flow. A waitingforKey flag already exists and is probably cleared once a key is captured, which makes it the real signal that rebinding is done. The loop should use that flag. I still need to confirm that every path, including cancel, clears it, or the coroutine will spin forever. The auto-scroll restore uses autoScrollToggleGroup.GetComponentsInChildren<Toggle>() without arguments, which skips inactive children. When the settings panel is hidden, the array can come back empty and nothing is restored. Passing true includes the inactive toggles.

When settings are applied, a new Settings is built, but colorBlindModeIndex is left unchanged. The cycling UI then starts from a stale position. I will recompute it from GlobalConstants.ColorBlindModes.IndexOf(colorBlindMode.ToString()). If the name is missing from the list, IndexOf returns -1, so the strings need to match the enum names exactly. Tests should cover three things: the index matches the mode after saving, the toggles restore while the panel is inactive, and WaitForKey finishes only once waitingforKey is false.